The ToWhereStr helpers build quoted lists for "in (...)" clauses, but a value that contains a single quote closes its literal early and breaks the clause. Each value, in both the string and generic versions, should stay exactly one literal whatever characters it holds.

Today both ToWhereStr overloads join the values with "','" and wrap the result in outer quotes. Nothing touches quotes inside a value, so a name like O'Brien ends its literal early and the clause reads wrong. The comment above the join even says so. The fix is to double each embedded single quote before joining, which is the standard literal escape. I don't want to change the signature or move callers to another approach in this pass. In the generic overload string.Join calls ToString on each item for us. Once I project each item myself I have to call ToString explicitly, and I map null to an empty string, as the join already did. In the string overload I leave null as null, since string.Join writes nulls as empty anyway.

The early return for a null or empty list stays, so an empty list still gives "" and an empty "in ()". I'll keep that part of the comment and reword the rest. The project needs System.Linq for Select, and I still have to check that this file imports it. Tests should pin down a few cases: O'Brien comes out as 'O''Brien'; a value made only of quotes doubles each one; a null element gives ''; an int list comes out unchanged; an empty list gives an empty string.